The jumping platform component, detectoraventar, ships with contasalto at 0. Every scene and test that uses it has to set it to 10 by hand, or the platform misbehaves. The sensible value should be the default, so setups don't need to repeat it.

Right now contasalto on detectoraventar defaults to 0. Both the Game scene setup and the BossTests platform test assign it 10 explicitly, next to velocidad2, tiempocambio and tiempocambio2. This probably means 10 is the value the behaviour actually needs, and leaving it at 0 is a trap for anyone who builds a platform without knowing about this field. I prefer changing the public field's initializer to 10 over adding a setup helper. Callers can still override the field, and both existing call sites can simply drop the assignment.

With the assignment gone from the test, the test itself becomes the check that the default is right. After the trigger with Box(12) and one Update, I already assert the player's x stays at 0. I'll also assert y stays at 0, so that a wrong contasalto default, which presumably affects the jump, shows up as a failing test and not as a silent change in behaviour.